On Android, the custom list view (AndroidListView) and several other custom controls appear as stock Xamarin.Forms views, or not at all, because their Android renderers are never picked up. The Android project should register these renderers so the custom list, badges, percent bars, images, entries and ads actually use their native implementations.

CustomListViewRenderer builds a RelativeLayout around a RecyclerView in OnElementChanged and casts Element to AndroidListView. However, no ExportRenderer attribute connects AndroidListView to this renderer, so Xamarin.Forms never creates it and falls back to default rendering. The fix is an assembly-level ExportRenderer for AndroidListView pointing at BLM21.Droid.CustomListViewRenderer. The related renderers (the percent bar, ad view, entry, list image and the Forms ListView renderer) get the same treatment rather than one central registration file: the percent bar's mapping sits in its own file, and the other four sit together in the ad view's file.

The declarations sit inside namespace BLM21.Droid, so a bare Android.Widget name can probably bind to another "Android" namespace nearby instead of the platform one. I'll write global::Android.Widget.RelativeLayout and global::Android.Widget.RelativeLayout.LayoutParams here and use global:: in the sibling renderers. In the same spirit, ElementChangedEventArgs<View> becomes Xamarin.Forms.View so it cannot be confused with Android.Views.View. A check should confirm that an AndroidListView page on a device shows the RecyclerView-based list instead of the default one.